The generated table classes, TAvatar among them, use unclear local names such as temp, temEachInfo, JsonName and the misspelled jasonFileName. Readers cannot easily follow the loading code. The names should say what each value is, and the wording should match across every table class so the code reads the same everywhere.

In TAvatar, Initialize parses the JSON with JsonUtility.FromJson into a local called temp. It copies temp.output into output, then loops over it with temEachInfo and fills DicCache keyed by ID. The lookup method loads lazily when output is null. It builds the path from a local JsonName set to "Json" plus "/Avatar". None of these names describe the value: temp is the freshly parsed table, temEachInfo is one avatar row, and JsonName is really a directory. Sibling classes use jasonFileName for the same directory string, so the naming is inconsistent as well as vague.

I rename only, with no change to behaviour. temp becomes fromJson, the loop variable becomes avatarInfo, and the path local becomes jsonDirectory. The same pattern goes into TCollege, TAttachEvents, TCompany, TRole and the other table classes so they all match. The path strings, the null check and the DicCache filling stay the same. Existing tests should still pass unchanged. Lookups by ID should return the same entries as before.